The record classes' text serialization overrides (ClLeagueData and the other IdRecord, LevelRecord and BinaryData subclasses) spell out System.IO.TextWriter and System.IO.TextReader. They should name the writer and reader by their plain names, consistently across all records, so they follow whatever type the base declarations use instead of being pinned to System.IO.

Right now ClLeagueData.TextWrite and TextRead override base members with parameters typed as System.IO.TextWriter and System.IO.TextReader. The bodies call WriteInt32, WriteString, ReadInt32 and ReadFloat, which System.IO's types don't define themselves. So the calls probably go through extension methods or a project-level writer type. Because the full qualification hard-wires System.IO into each override, any move of the base signatures to another type breaks every record at once. I'm changing only the parameter type spelling to TextWriter and TextReader. The method bodies stay the same, so the field order and the int casts of League.Type that define the file format are untouched.

This has to happen in every record class at the same time. That includes the top-level helper classes like BtlUnitOneData and BtlShipPlacementOneData, because an override's signature must match its base exactly. I still need to check that the short names resolve to the same type as the base declaration in each file. If a file imports both System.IO and a project namespace with the same names, the compiler reports them as ambiguous. A build of all records is the main check. A write-then-read round trip of ClLeagueData should give back identical fields.